In the roll-hold and climb-steering routines, two local variables are named after something other than what they hold. In the climb code, `dot` holds an angle in degrees from `Vector3.Angle`, not a dot product. In the roll code, `offVal` is the clamped roll rate being applied, in radians per second. These names mislead anyone reading or changing the control math, and they invite unit mistakes. The locals should be renamed to match their contents, with behaviour left exactly as it is.

In the roll routine, the value called `offVal` is built from three steps. It takes the signed angle between the part's up projected onto the plane of `axis` and `upMinusRoll`. It doubles that angle and clamps it to ±`rollRate`. Then it converts the result to radians. After that, it is multiplied by `axis` and written into the roll component of `part.rb.angularVelocity`. So it is a correction rate, not an "offset value". The comment above already calls it what gets removed, so `correction` fits. In the climb routine, `dot` comes from `Vector3.Angle(forward, climbDir)`, which is degrees from 0 to 180. The comment right above it says so. Further down it is compared against 0.5 and multiplied by 3. Naming it `dot` is worse than vague. The same function calls `Vector3.Dot(forward, up)` a few lines earlier, so a reader could easily mistake this value for a cosine. `angle` says what it is.

This is a pure rename, and each variable stays local to its method. I only need to update every use inside each method. For `offVal` that is its declaration and the angular velocity assignment. For `dot` it is the declaration, the early-return check, and the `omega` calculation. Nothing outside the methods can reference these locals. The clamp, the 0.5° threshold, the `axis.sqrMagnitude` guard and the `Deg2Rad` conversions all stay as they are.

I am not converting units or reworking the math. Mixing a rename with a behaviour change would make both harder to review. A test is hardly needed, because the compiler catches any missed use. If there are existing checks on climb or roll output, they should still pass unchanged.